Three problems in the LO sweep setup need fixing together. First, the segment table is marked as loaded even when every unlock attempt failed, so later code can treat a stale or missing table as valid. Second, the initial warm-up transition segment ends up at the front of the last sweep segment's list, not the first one's, so it runs at the wrong point in the sweep. Third, splitting a segment's transition around the 5.2 GHz boundary leaves that segment's stop frequency modified afterwards. Each should leave state consistent and correctly ordered.

After the retry loop, m_LOSegments.SetLoadedPage() runs unconditionally, and the comment admits it relies on the table having been assigned at least once. If every try throws, we still mark the page loaded, which is wrong. The loop already tracks success, so I'll gate SetLoadedPage on it. The failure reporting that follows, controlled by SuppressUnlockReporting, stays as it is. I should check what else reads the loaded state, because now a fully failed sweep leaves it unset.

In the transition setup, the warm-up segment gets its LoadTimer multiplied by 8 and is then inserted at index 0 of lastSegment.LOSegments. A warm-up belongs before the first acquisition. Index 0 of the last segment means it fires just before the final sweep segment. I'll insert into segments[0].LOSegments instead. That assumes segments is non-empty at that point. It probably is, given lastSegment is derived from it, but I'll confirm. A test should check that the first segment's list starts with the transition segment and the last one's doesn't gain an extra entry.

In the transition-splitting routine, the code temporarily rewrites nextLoSegment.Start.LOFreq and loSegment.Stop.LOFreq to hit band boundaries like 5.2e9 and 7.5e9. The next segment's start is restored each time, but loSegment's stop is left at whatever boundary was last used. That corrupts the caller's segment for later use. Instead of adding restores inside every branch, I'll capture loSegment.Stop.LOFreq at entry and write it back once just before returning. That covers every path, including ones I might otherwise miss. A test should call the routine with stops in each band and assert loSegment.Stop.LOFreq is unchanged afterwards, and that the returned transition segments still use the boundary values.